The settings view model is full of bare numbers. Field initializers, clamp bounds, loader fallbacks and preset logic all use literals like 6, 2, 100, 4 and 3, and the same meaning is spread across several partial files. Nothing links the default water detail level, the maximum shadow quality or the "CMAA" anti-aliasing method to their uses elsewhere. That makes it easy for a default in one place and a fallback in another to drift apart. Please make these values self-describing and defined in one place, with no change to how any setting behaves, is clamped or is loaded.

Today the view model spells out its ranges and defaults inline. `_viewDistanceStep` starts at 6, and the loader separately falls back to `ViewDistanceStep = 6`. `_farTerrainQuality` starts at 2 and the loader falls back to 2. `EffectDensity` falls back to 4 with a comment saying it must match SetDefaultValues. Setters clamp with literals such as `Math.Clamp(value, 0, 2)` for far terrain and grass type, `1, 4` for animation quality, and `0, 100` for grass and flower density. `WaterDetailsMaximum` and `ShadowQualityMaximum` pick between literal pairs depending on `IsModernVisuals`. The AA method setter clamps to 0..5 and remaps 3 to 2, and a separate check looks for 4 or 5.

The cause is plain duplication. The same number is written in a field initializer, a setter and the loader, across different partial files, and only comments tie them together. The AA method integers are worst. They are opaque, so I will give them names that read as methods: off, CMAA, TAA, SSAA and MSAA. Then `method == 3` becomes a check against the TAA constant, and the "raise multiplier to 2" rule names SSAA and MSAA.

I am choosing named constants on the partial class over an enum or a settings-schema object. The values are written to and read from an ini file as ints, and they feed `Math.Clamp` directly. An enum would need casts at every boundary and would change property types that bindings probably rely on. Constants shared by every partial file keep the public surface identical. I will probably declare them together in one partial so each default and its min and max sit side by side. I still need to check where `MaxViewDistanceStep` already lives and put the new ones next to it.

Every constant has to carry the exact old value or behavior changes silently. That means defaults of 1 for water, 6 for view distance, 2 for far terrain and grass type, 100 for grass density, 3 for flower density, 3 for shadow distance, 2 for shadow quality, 4 for anisotropic, effect density and texture detail, 800 for doodad distance, 20 for ping, 3 for terrain detail class and splat detail, 2 for sky quality, and 1 for sky object detail and the enabled terrain shader value. The bounds are 0..3 and 0..1 for water, 1..4 for animation, 1..4 for shadow distance, max 4 or 3 for shadow quality, and 1..5 for effect density. `MinPercent` and `MaxPercent` replace 0 and 100 in both density clamps and the volume `NormalizePercent` calls.

Some things I leave alone. The flower density default of 3 keeps its own name even though it is stored as a percent. Literals such as `_skyDetail = 1`, `_shadowGamma = 100`, the `_loadedColorGrade` tuple and the individual shadow-entity bit tests stay as they are. The mapped-bits mask does get one named constant, and it must OR together exactly bits 2, 3, 9, 10, 11, 12, 15 and 16. The preset code gets names for tier 4 and 5 and index 3 and 4, and `safeTier` is renamed to `presetIndex` because that is what it holds. Where an existing comment quotes a number, as the AA remapping note does, the comment can stay, since it still describes the behavior.

Since this should be behavior-neutral, tests should pin what already holds. Cover each clamp's edges, for example WaterDetails 5 giving 3 with modern visuals and 1 without, AnimationQuality 0 giving 1, and grass density 42.6 giving 43. Check that a fresh view model keeps its old defaults. Check that a loader fallback with a missing key gives 6 for view distance, 2 for far terrain and 4 for effect density. Check that setting the DX11 AA method to 3 yields 2, that switching to 4 or 5 at multiplier 1 raises it to 2, and that round-tripping the shadow entity pass preserves unmapped bits.